The report settings classes in TransferProfiles use C# 6 auto-property initializers to set their defaults. The project has to build with a compiler or language level that probably doesn't support that syntax, so these files fail to compile. The classes should build there without losing any behaviour. A freshly created report settings object must still have the same defaults: the save-report flags on, history removal as the save action, and non-null local, FTP and email settings. Nested FTP connection settings must also still be created automatically.

Right now TransferReportSettingsNew gets its defaults from inline auto-property initializers. The four IsToSaveReport… flags and IsToSaveReportOnPcLocaton start as true. SaveReportAction starts as RemoveReportHistory. LocalSettings, FtpConnectionSettingsEx and EmailSettings each get a new instance. IsToUploadReportOnFtpServer and IsToSendReportAsEmail have no initializer, so they default to false. FtpConnectionSettingsEx uses the same syntax for its FtpConnectionSettings. That syntax is what blocks building with the older toolchain.

I'll add an explicit public parameterless constructor that assigns the same values, and change the properties to plain auto-properties. I considered explicit backing fields with field initializers. That works but makes every property much longer, and one constructor is easier to scan. Raising the language version isn't an option, because the build has to work with the older compiler. Neither class has a base class other than object, so running the assignments in the constructor body instead of before a base constructor call changes nothing in practice. Serializers or binders that call the parameterless constructor will still see the same defaults. The two flags without initializers keep defaulting to false. I'll also make the same conversion in FtpConnectionSettingsEx. Other settings types, such as LocalSettings, EmailSettings and the rest of TransferProfiles, probably use the same syntax and still need a look.

A test should create TransferReportSettingsNew and check each save flag and SaveReportAction. It should check that the upload and email flags are false and that the three nested settings are non-null and separate for each instance. It should also check that a new FtpConnectionSettingsEx has a non-null FtpConnectionSettings.